The cutscene ends on the same frame it appears. On the first Update the video player has not started yet, so it reads as not playing, and the player gets control back before the video runs. The cutscene should stay up until its video has actually played and then stopped, every time a scene load shows it again.

Right now Update checks only `!videoPlayer.isPlaying`. The object is turned on in SceneLoader_OnSceneLoadFinishedHandler, and VideoPlayer needs a few frames to prepare. During those frames it reports not playing, so the end branch fires at once and releases the player. So "not playing" means two things here: not yet started, and finished. I have to tell them apart. I could subscribe to the player's started or prepareCompleted events, but that brings in more subscription bookkeeping, and the related work elsewhere is already cleaning up leaked static handlers. I'll keep it local instead. A `videoStarted` flag latches to true once `isPlaying` has been seen, and the end branch needs both the flag and not playing.

The object is hidden and shown again on each scene load, so the flag has to be reset in the load-finished handler before SetActive(true). Otherwise a second showing would inherit a stale true and end at once. One edge case: if a video never starts at all, the cutscene never ends. That is probably worth a look. A test should check that the cutscene stays active, with the player still disabled, while the video has not started yet. It should also check that the cutscene ends after the video plays and stops, and that this works again on a second scene load.